Some local names in the view model code are misspelled or meaningless: the backing field of EnoughHeight is spelled "enouthHeight", a pattern variable is called "data1", and a new OutputChannelItem is held in "xxx". Rename them to clear, correct names so the code reads and searches properly. Behaviour must not change.

This is a rename-only cleanup. The EnoughHeight property gets, sets and notifies through a private field named enouthHeight, a typo for "enough". I'll rename the field and update its getter and setter. The Notify("EnoughHeight") string stays as it is, so binding notifications are unaffected. In the loop that resets sync-link state on data.OutputChannelDatas, the pattern variable data1 sits right next to the outer data and is easy to confuse with it. Calling it outputData makes clear that it is the channel cast to OutputChannelData. The Linking = false and LinkingGroup = "" resets stay the same.

In the other view model file, the OutputChannelItem added to Defines[checkedidx].Items is held in a local called xxx, so I'll rename it to newItem. All three are private fields or local variables, so nothing outside their scope depends on the names. There is no new behaviour to test, and the check is that the build succeeds and the EnoughHeight binding still updates.